Both the spindle tests and the start tests build their own bar fixture with a left end, a right end and a max value, and the two copies are set up differently. I want one shared way to build such a bar, so every test class sets it up the same way and the copies don't drift apart.

Right now SpindleTests has a private generic Bar<T>(left, right). It builds a button of type T and, through dynamic, attaches Left and Right transforms whose guiTexture insets are 20×20 squares centred on the given values. It also sets max to 10 and SmoothTime to 0.1, and gives the bar its own 10×10 inset. StartTests has a separate, non-generic Bar() for SpindelAnzeige that disables the component, adds Left and Right with no insets, and sets max to 1. I'm lifting the generic one into the Scene base class as a protected static, so both test classes inherit it.

StartTests then calls Bar<SpindelAnzeige>(0, 0) and disables the two bars itself. I'm assuming its Job04 test only checks visibility through Bubble1 and Bubble2, so max being 10 instead of 1, and the ends sitting at 0, probably don't matter there. That still needs a check by running Job04. Job19 in SpindleTests should run unchanged once it picks up the inherited helper.